Several spots in the companion code use constants whose names have nothing to do with how they are used. Examples are a "refused seconds" value serving as the dodge-roll fallback and as the staleness limit for boss-trigger slots. Readers are misled, and retuning one of these constants would silently change unrelated behaviour. These uses should state their own values, with the same behaviour as today.

In this file, `JlRefusedSeconds` does two unrelated jobs. It is the fallback for `rollSeconds` when `CompanionEvasion.NativeDodgeStaminaUsage` is not finite or not positive. It is also the age past which a boss-trigger slot counts as unseen and can be reused before round robin. Neither job has anything to do with a refusal timeout. The comments even repeat the constant's name instead of giving a value. The same kind of borrowing shows up elsewhere: `NearKneeHeight` as a capsule radius and a move tolerance, `AreaHeldNoteSeconds` as a distance, and `JlArriveMeters` as a dot-product threshold.

I could create new, properly named constants, but each of these values has a single local meaning, so a literal with an honest comment reads more clearly. Here I use 10f in both places, which is probably the current value. I still need to confirm `JlRefusedSeconds` really is 10 so nothing changes. The same check applies to each substituted constant in the other files. A test should pin down that a zero or NaN stamina usage yields a 10 s roll time, and that a slot last seen more than 10 s ago is reused.